The series renderer no longer fits the chart API around it. Neighbouring renderers and the 3D view now use clearer names for the group-position lookup on the chart-groups collection and for the shading choice, but this renderer still calls the old ones and uses different wording. A renderer also cannot be created in one step for a given 3D plot area and chart group. Callers must wire up its render context, group, group position and drawing bounds themselves. The renderer should build against the current API and keep exactly the same output.

Right now the renderer applies the 2D depth offset, using `view3D.OffsetX`/`OffsetY`, only when the group is not a 3D plot, the view has a depth effect, and `GetPozInGroup(Group)` is non-zero. The side faces of 3D shapes are coloured through `GetShadedColor(color, BinaryChoiceEnum.Darked)` in three places. The other renderers now call `IndexOfGroup` on `ChartGroupsCollection` and pass `BinaryChoiceEnum.First` to `GetShadedColor`. So I am moving this file to the same names and keeping its behaviour. The index check stays `!= 0`, so the first group is still drawn without an offset.

The shading change is the risky part. I must check that `First` selects the same darker variant that `Darked` did. If it maps to the other branch, every slanted face in bars and cubes changes colour without any error. I will also check for leftover uses of the old names elsewhere before I rebuild.

I am also adding an internal constructor that takes a `Chart3DPlot` and a `ChartGroup`. It sets `RenderContext`, `Group`, `Index` (via `IndexOfGroup`) and `Bounds` (`ToRectangleF(plotarea._rect)`), so callers stop filling these in piece by piece. I still need to check what `IndexOfGroup` returns for a group that is not in the collection. It is probably -1, and that would count as non-zero in the offset check.

Tests should cover three things. Side-face colours must match the earlier output for a 3D bar. Only groups after the first may get the depth offset. A renderer built through the new constructor must report the group's collection index and bounds equal to the plot rectangle.